Issues saved manually to production, including issue vouchers sent from outside that go to tMRP_Issues, never stay in the database. The save seems to run, but nothing is kept, and no production-order saving marker is left. The same happens in a second save routine in this business-logic class. Saved issues must actually persist.

Both save routines open objDBTransaction and run every insert through it, but neither calls Commit at the end of the try block. The writes are therefore never made permanent. What the catch block and the transaction's disposal do still needs a look, but either way the rows are lost. The fix is to commit once, after the loop over arrIssues finishes, in both routines. That keeps all lines of a voucher atomic, so a failure partway still leaves nothing behind. Committing per line would break that.

A second fault sits in the same loop, before the commit runs. The mExt_ProductionOrderSaving insert formats bFromIssues with string.Format and the C# value true. That writes the literal True into the SQL text, which SQL Server probably treats as an identifier rather than a bit value. I'll pass 1 instead. A test should check that a saved voucher's issue rows and its saving marker are still there after the call returns, with bFromIssues set.